When no encoding is configured, the importer should use the encoding found in the source files, taken from the byte order mark. Today it always gets the StreamReader's default encoding, whatever the file contains. BOM-marked files in other encodings are then read with the wrong encoding, and their text can come out garbled.

In this file there are three places, the two stream-based readers and the one that samples firstFile, where the encoding is taken from StreamReader.CurrentEncoding as soon as the reader is constructed. A StreamReader only looks at the byte order mark on its first read. Before that, CurrentEncoding returns the constructor default, and the existing comment already says so. I want the smallest change that makes the reader look at the bytes without keeping any of the text. A call to Peek() does that. It fills the buffer, runs BOM detection and consumes nothing. Because the reader is disposed right after, the extra read costs no more than one buffer fill. The other approach would be to read the first few bytes and match BOMs by hand, but that copies logic the framework already has. The same pattern exists in the Git and PowerBuilder localizers, so each of those needs the same fix.

Edge cases: an empty file gives -1 from Peek(), so the default is still used. A file without a BOM also stays on the default, since StreamReader does no heuristic detection. A test should import a UTF-16 file with a BOM, and a UTF-8 file with a BOM, with no configured encoding. It should check that the detected encoding matches the file, and that a file without a BOM still gets the default.